Several test classes each carry their own helper for clicking a world point, and the copies differ: one in the small behaviour tests never runs a frame after releasing the mouse. Tests should share one consistent click: press, a frame, release, a frame. They should also share one way to add extra sounds and loops to the game scene.

In the plush-and-stone test, a local Click takes a Component. It moves the mouse to its position, presses, calls Scene.Frames(), and releases without running another frame. ComputerAppTests and GadgetTests each keep their own static Click that does run a frame after release. GadgetTests' version takes x and y rather than a component, and that class also has a private More helper for extra audio. I'll put one static Click on Scene that takes a Vector3 world point. A Component overload wouldn't fit GadgetTests' bare coordinates, and a point works everywhere by passing transform.position. It reuses MouseAt and always frames after both press and release. The extra audio helper becomes an instance method on Scene, and ComputerAppTests switches to it as well.

Here the click gains a trailing frame, so the release is handled before the asserts run. The Luke/Plush sounds, PhoneJiggleStone, and the Press and Jiggle triggers should still be recorded, but I need to run the test to confirm. I should also check that Scene.Frames() with no argument meant one frame, so press handling doesn't shift. The existing tests, once run, are what pin this down.